The P/Invoke declaration for MPI_SetCallBackStates takes the callback address as a fixed 64-bit integer. It should take a pointer-sized value instead, so that the declaration matches a native function pointer whatever the process bitness. Callers should also be able to pass a delegate's function pointer directly.

Right now MPI_SetCallBackStates is declared with an Int64 parameter, and its doc comment says the address travels as a 64-bit integer. A native function pointer parameter is pointer-sized, though. In a 32-bit process an Int64 pushes eight bytes where the native side probably expects four, and that can misalign the call. It also forces callers to convert the IntPtr returned by Marshal.GetFunctionPointerForDelegate to a long. I'm switching the parameter to IntPtr, because that is what the marshaler already uses for pointers. The other handles in this class use UIntPtr, but IntPtr fits here since it is what GetFunctionPointerForDelegate returns. I'm keeping the warning that the delegate has to stay reachable and only rewording the type description.

Any caller that currently passes an Int64 needs a look, because it will no longer compile and should pass the IntPtr as is. A test could check the parameter type by reflection.